The console runner drives the hull, sections and hydrostatics components, but never the linesplan. That leaves no quick way outside Grasshopper to check that a linesplan builds from a real hull and lays out its sheets sensibly. The runner should also produce a linesplan from the sample hull with a regular grid of stations, and print where those stations fall and the size and position of each sheet.

Today the runner loads a hull, cuts sections, feeds them to hydrostatics and prints a few selected lines from mode 2. I want a second chain that exercises SF_Linesplan. Its input order, as the new tests use it, is hull, sections, buttocks, waterlines, DWL, an integer and a toggle. Cutting stations from the hull itself would tie them to the hull's shape. A design grid is steadier: sections through a plain box on the starboard side (negative Y), every 2500 mm going aft from the bow at x = 0. That makes the station positions predictable and easy to read in the output. I think SF_Sections takes a spacing mode plus 2500.0, but I should confirm that mode 1 means "by distance" before relying on it.

I pass null for buttocks, waterlines and DWL, and false for the last flag, which the tests set to true and which probably bakes onto layers. There is no document in a console run. The hull comes from FirstOrDefault, so an empty hull output quietly gives null rather than throwing. For output I print each station's start X, and each sheet's bounding-box width, height and lower-left corner, so the layout can be checked at a glance.